The framework no longer builds after moving to XNA 4.0. A model mesh no longer exposes its own vertex and index buffers, and the buffers no longer report a size in bytes. As a result, the class that copies each mesh's tangent-frame vertices and indices to the CPU stops compiling. I want it to copy the same data as before: one vertex array per mesh, plus 16-bit or 32-bit index arrays chosen by the first mesh's index width. Other features depend on these copies, so they need to work again under the new runtime.

Today the constructor does three things. It picks the index width from Model.Meshes[0].IndexBuffer and creates either the 16-bit or the 32-bit list. For each mesh it sizes the vertex array as VertexBuffer.SizeInBytes divided by the first part's VertexStride, then reads it as VertexPositionNormalTextureTangentBinormal. It sizes the index array as SizeInBytes divided by 2 or 4, depending on the width. None of those members exist in XNA 4.0. The buffers now live on each ModelMeshPart, and a buffer reports its VertexCount or IndexCount directly.

I'll read the buffers through Mesh.MeshParts[0]. The parts of a mesh probably share one vertex buffer and one index buffer, so the first part stands for the whole mesh, just as the old code already used MeshParts[0] for the stride. Using VertexCount and IndexCount means I no longer divide byte sizes by hand, and that removes the separate 2 and 4 divisors. The other approach would be to rebuild the byte size from VertexCount times the declaration's stride, as the morph code now does for float arrays. That approach fits the morph code because it reads raw floats. Here the element type is a struct, so the count is the natural size. The layout is still assumed to be the 56-byte tangent-frame format, and every mesh is still expected to share the first mesh's index width.

The weak spots stay where they were. A mesh with no parts would fail on the index. Parts that do not share one buffer would lose everything after the first. A buffer whose stride does not match the struct still needs a look at how GetData behaves. The morph blending, the depth pass and the new iteration buffer also change for the same API move. A test should load a model with 16-bit indices and one with 32-bit indices. It should check that each copied vertex array has exactly the part's VertexCount and each index array has exactly its IndexCount, and that the contents match what the GPU buffer holds.